The test for the "current model plus links" run only proves that both the active model and its open linked model get a session and an output file. It never checks that any checks actually ran, or that a document-location check aimed at linked documents reached the linked model. A regression in how checks are dispatched across linked documents could therefore pass unnoticed. The test should run a known set of checks from a check file. It should assert that a model-level check reports its expected result and that the linked-document check records Structure.rvt as the model it checked.

The helper `execute` drives the command the way the host does. A timer waits for the options form, sets the run option and folder, and accepts the form. The links test calls it with `CURRENTPLUSLINKS`. It then asserts only the session names, that each output XML exists, and which model is current. Nothing fixes which checks run. So the test cannot tell whether results are produced per model, or whether checks meant for linked documents see the link at all.

I want the test to own its check set rather than depend on whatever the form loads by default. So I give `execute` an optional `checkFile` parameter that defaults to null. When it is given, the timer callback calls `form.SelectCheckFile(checkFile)` after `SetRunOption` and before `Accept`. Existing callers keep their behaviour because the parameter defaults to null and the callback skips the call.

The test builds the check file itself. It creates an `UnusedFamilies` check and a `DocumentLocations` check with `DocRequirement` set to `LinkedDocument`. It puts them in a `SessionManager` constructed with `true` and calls `WriteChecks` into a temp-folder .bcf. Writing the file through the product's own serialiser, rather than hand-writing XML, keeps the test in step with the format.

Then I pin two things on the first session, Example.rvt. The unused-families check tags exactly element 220, and I reuse `RoomCheckTests.Tags` for that. The location result, cast to `DocumentLocatonResult` (the name is spelled that way in the code), lists exactly Structure.rvt in `AllModelsChecked`. Structure.rvt is the only document I expect there, because the requirement is set to linked documents.

I still need to confirm that `SelectCheckFile` exists on the form and that the check types have the public setters this test assumes. I also need to confirm that 220 is the unused family in the Example fixture. The imports for the Checks and Results namespaces have to come along.